The server configuration's dirty tracking misses some edits. A change only marks the configuration as modified when something is subscribed to the modification event. Enabling a security policy never marks it dirty at all. Separately, the certificate authority endpoint URL getter reads from the stored configuration rather than the local settings, unlike the other CA getters. Unsaved changes should always be detected, and every CA getter should behave the same way.

In the modification path, `IsDirty = true` sits inside the `ConfigurationModified != null` check. With no handler attached, the flag stays false, and every later change tries again to raise the event. Dirty state should not depend on who is listening, so I set `IsDirty` before the null check and leave raising the event conditional. The suspended-updates path is a separate branch and stays as it is; its comment says `ResumeUpdates` still does not set `IsDirty`. In the policy toggle, `SetIsDirty` is called only from the disabling branch, and only when at least one other policy remains enabled. The branch that reverts the last policy calls `UpdateSecurityProfile(securityProfileUri, true)` instead, which probably marks dirty through its own path. The enable case reaches nothing. I add an else on the outer condition so that enabling also calls `parent.SetIsDirty()`, and I update the comment so it no longer claims enabling skips it.

For the CA settings, the `EndpointUrl` getter calls `Get()`, while the other getters read the `settings` field. I switch it to `this.settings` so that a value set locally but not yet written back reads the same everywhere.

Tests should check three things. A change with no `ConfigurationModified` subscriber sets `IsDirty`. Enabling a policy sets `IsDirty`. `EndpointUrl` returns the local settings value before `Set` is called.